The FPS counter stores its sampling interval in a field called `frequency`, but the value is really a duration in seconds. That misleads anyone who tunes it: a larger value means slower updates, not faster ones. The field should carry a name that matches its meaning, with no change in behaviour.

In `FpsCounter` the coroutine notes `Time.frameCount` and `Time.realtimeSinceStartup`, then waits `new WaitForSeconds(frequency)`. After the wait it divides the frames counted by the real time that passed and rounds the result. So `frequency` is the length of the wait in seconds, the inverse of a frequency. Someone raising it for more frequent readings would get the opposite. I am renaming it to `period`. Inverting the value and passing `1f / frequency` would also fix the mismatch, but it adds a division and a divide-by-zero risk for a field that is only a hard-coded 1f. The default stays at 1f and the existing comment about scaled versus real time still holds.

The field is private, so the two uses in this class are probably the only ones, but I will search the project to be sure. Because it is not serialized, no saved scene or prefab values are lost. This is the same kind of cleanup as renaming `rect` to `scale` in `LoadingProgressBar`, and it changes no behaviour. A test would only need to check that readings still update about once per second.